The evaporator client uses one server registration per event, for HeaterError (event id 1) and EvaporateEndComplete (event id 2). Both .NET event handlers and COM listeners depend on it. Today the two paths release it without checking each other. Removing the last .NET handler unregisters the event even while a COM listener still depends on it. Removing the last COM listener unregisters both events even when .NET handlers are still attached. Either way, the remaining subscribers silently stop getting notifications. An event should be unregistered only when no .NET handler and no COM listener needs it.

Right now the `remove` accessors for the heater-error and evaporate-end-complete events call `RegisterForEvent(false, 1, 1)` and `RegisterForEvent(false, 1, 2)` as soon as the backing delegate (`InternalHeaterError` or `InternalEvaporateEndComplete`) is null or has an empty invocation list. They never look at `mListeners`. The COM listener removal path takes the listener out of `mListeners` and returns early while the list is non-empty. Once the list is empty, it unconditionally unregisters both event ids. So each path assumes it is the only consumer of the server registration.

The fix is to make each path check the other before it sends the unregister. In the event `remove` accessors I keep the existing delegate-empty test and add `mListeners.Count == 0`. In the listener removal path I unregister each event separately, only if its own backing delegate is null. That way a .NET handler on one event doesn't keep the other event registered. I considered introducing a shared reference count per event. But the delegate and the listener list already hold all the state, and deriving the decision from them avoids a counter that could drift. A null check is enough on the listener side: when a delegate loses its last handler through `-=`, it becomes null, so a non-null delegate means at least one handler is attached. I'll update the comments on both accessors and in the listener removal path to say that registration now depends on both kinds of subscriber.

Edge cases include interleavings where the last handler and the last listener go away in either order. Exactly one unregister per event should go out, from whichever removal comes last. There is a possible double-unregister: removing a handler when none was attached, or removing a listener that isn't in the list, still reaches the unregister call if both sides are empty. That is existing behaviour and I'm not changing it here. The add side also still needs a look, to confirm that registration happens consistently from both paths.

Tests should attach a .NET handler and a COM listener to the same event, then remove them in both orders. The unregister for that event id must be sent only after the second removal. Another test should attach a handler to only one event, remove the sole COM listener, and check that only the other event id gets unregistered.